The carrot bomber enemy picks its animations by bare integers. The move, attack, death-start and death-loop clips are 0, 1, 2 and 3, and the clip count is a hard-coded 4. Nothing in the code says which number means which clip, so reading the phase logic or the slowdown handling means cross-checking against the animation name table. A wrong index would fail silently, and adding a clip would leave the count out of step. I want the bomber's animation references to read by meaning and the clip count to follow the set of clips, with game behaviour unchanged.

Right now `CarrotBomber.Init` allocates `animLength` as a float array of 4. It loops a byte from 0 to 3 and fills each entry from `anim[_animName[i]]` when that clip exists. Later code picks clips by position. `StartMove` and `StartEscape` play 0. `StartDescent` plays 1, and the DESCENT phase waits for `_time > animLength[1]`. Death begins with clip 2, and once `_time > animLength[2]` the phase becomes DEATH_LOOP and clip 3 plays. The slowdown code reads and writes `anim[animName[0]]` and `anim[animName[1]]`. So the meaning of each number lives only in the order of the name table.

The bomber already has a `BOMBER_PHASE` enum, but I don't want to reuse it for clip indices. Its values (MOVE, DESCENT, ESCAPE, DEATH_START, DEATH_LOOP…) don't line up with the four clips: escape reuses the move clip, and descent plays the attack clip. Gorilla indexes by `GORILLA_PHASE` and Frog by `FROG_PHASE`, but that only works where phases and clips match one-to-one. For the bomber I'll use a separate `BOMBER_ANIM` enum with MOVE, ATTACK, DEATH_START and DEATH_LOOP, plus an ALL terminator. ALL sizes the array and bounds the init loop, the same way Dracula uses `DRACULA_PHASE.ALL`. I'll cast with `(int)` at each use site, so the values must stay 0 through 3 in the same order as `_animName`. I'll check that name table to confirm move, attack, death start, death loop is really its order.

The `_animSpeed` array needs care. It stores saved speeds for the move and attack clips as positions 0 and 1. Those are slots in a two-element cache, not animation indices, so I'll leave `_animSpeed[0]` and `_animSpeed[1]` as they are. Only the `animName[...]` lookups beside them get named. The slots happen to match MOVE and ATTACK numerically, but tying the cache to enum values would be misleading if the enum were ever reordered.

Edge cases. The init loop counter is a byte and compares against `(int)BOMBER_ANIM.ALL`. That is fine for a handful of values, and the comparison semantics match what the literal did. The `if (anim[_animName[i]])` guard stays as it is, so missing clips still leave a zero length. That matters for DESCENT and DEATH_START, which compare `_time` against those lengths. If ALL were larger than the name table, the loop would index past it. So the enum and the `_animName` contents have to agree, and a short comment at the enum would help. The file uses both `_animName` and `animName`. Why there are two is unclear, and I won't change that here. I'll probably check that both resolve to the same table.

Other classes get the same treatment for consistency. Frog's idle and special-loop indices move to `FROG_PHASE`, Gorilla's move index moves to `GORILLA_PHASE`, and Dracula's array size moves to `DRACULA_PHASE.ALL`. I'll still need to look over any remaining numeric `PlayAnim` or `animLength` uses in sibling enemies.

This should be a behaviour-neutral change, so a test should pin exactly that. `animLength` should have four entries after `Init`. Each named index should map to the same clip name the literal did. A bomber driven through move, descent, escape and death should play the same clips in the same order and switch phases at the same times as before. Applying and then clearing slowdown should restore the move and attack clip speeds to their saved values.